The licence information button on the Home ribbon, along with its sibling Home buttons, is tied to the HelpAbout security keyword, which doesn't describe what it does. It should carry the explicit "no check" keyword so the settings state plainly that no keyword governs it.

Today the licence info settings set SecurityKeyword to Enum.SecurityKey.HelpAbout. So do the exit, help, program info, server utility, toolkit, active users, user maintenance and security view buttons. HelpAbout looks borrowed: none of these buttons is an about box, and the summary comment repeats that they are "gated by the HelpAbout key". I am switching each one to Enum.SecurityKey.NONE rather than Undefined. The comments I'm writing describe NONE as "no check", which states the intent directly, whereas Undefined probably reads as "not configured yet". For the same reason, btnTestSmtp in the email control moves from Undefined to NONE.

Only the keyword and the summary text change. The images, ViewExportKey, MenuText and the ClickAction that sends ActionViewLicenseInfoMessage without a token in the Main workspace all stay as they are. Other files likely need the same edit, so I still need to look at every use of HelpAbout. How the base class or the ribbon treats NONE versus HelpAbout also still needs a look, because buttons may appear for users who did not see them before. A test should check that each settings object reports SecurityKeyword NONE while its other properties are unchanged.